The heat-water piping drawing code still uses device-type names that no longer match the shared DevType vocabulary the other piping drawers now use. As a result, the check for "this device sits directly after the start of the main pipe" and the per-type switch cases in the outdoor walk, indoor walk and height calculation probably no longer line up with the real types. I want this code to use the current type names consistently, so the root lead-in LINE and the root ODU connector are drawn correctly and every existing case still has a valid label.

The file has three places that branch on device type. The outdoor heat-water walk inserts a LINE block whenever the device's upstream device has the start type. It then switches on the device's own type, and for an ODU whose upstream is the start it moves 50 to the right and adds a POLYL block. The indoor walk switches on baseConnDev.m_DevType and draws IDU, BranchY, WaterTank and Translator nodes. Height calculation adds 100 for a WaterTank and recurses through BranchY pipes and both Translator outlets. Every other case in all three switches is an empty break.

The trouble is the labels. The root test compares against StartDevice, the "first device" case is Start, and the empty cases use ThreeJointPipe, Branchheader, BranchheaderAfter, DXL, RefridgerantPipe, Cooler, N1Valve, filter, PM, TX and ODU3rd. The sibling drawers are moving to one vocabulary: MainPipe marks the root, and branch kinds are BranchA, BranchT4, BranchT8, BranchYCombined, SanTong, CombineKIT, BranchYCombinedKIT, HRGenerator, P_HRGenerator, AHUKIT and GeneratorBranch. If this file keeps its old names, it probably either fails to build against the shared enum or tests for a root type that the piping model never assigns. In that case no lead-in LINE or root POLYL is drawn.

My plan is a one-for-one rename that keeps the switch shapes as they are. StartDevice becomes MainPipe in both the upstream check and the ODU check. In the indoor switch it becomes the MainPipe case in the "首个设备" slot, and Start becomes XDev. Each old empty case takes one of the current branch names, in the same position across the three switches. I could fold the empty cases into a default, but the sibling files keep explicit empty cases for each type. Staying parallel with them makes later cross-file comparison easier. It also adds no new behaviour: every renamed case still only breaks.

Duplicates are the edge case that matters most. A C# switch rejects a repeated label, so no new name can collide with one already used in the same switch, such as IDU, ODU, BranchY, WaterTank or Translator. I also need to check that each target name really exists in DevType. The null assumption is unchanged: the upstream check dereferences m_UpstreamDev, so every device that reaches it must still have an upstream set, as the comments say. The ODU case still casts with `as P_ODU` and uses the result straight away, so a node tagged ODU that is not a P_ODU would still fail there.

Other places probably need a look as well. The piping model has to actually tag the root with MainPipe. Any other files that still use the retired names need the same treatment, since more files than these change together.

A test should build a small system with a MainPipe root and an ODU under it. It should confirm that the LINE block is placed and that the POLYL is placed 50 to the right, and that an ODU behind a BranchY gets no root POLYL. For height calculation, a WaterTank should add 100, and a Translator should sum both outlets. One of the renamed branch types should produce no drawing and no extra height.